The main form's code no longer builds now that each VCL unit such as SysUtils and Graphics lives in its own namespace as a Unit class. Its colour constants, helper imports and form factory singleton need to resolve again so the paint program builds and starts.

The file imports statically from Elrevia.Vcl.Units.SysUtils and Elrevia.Vcl.Units.Graphics. The units now sit at Elrevia.Vcl.SysUtils.Unit, Elrevia.Vcl.Graphics.Unit, Controls.Unit and Buttons.Unit, and the image lists already force the new types' class constructors. So those imports probably fail. I could qualify every SysUtils and Graphics member at each call site. Pointing the two static imports at the new Unit classes is smaller and leaves the form code untouched. Graphics.Unit now declares clBlack and clWhite as TColor constants, so bare colour names should still bind. The plain using of Elrevia.Vcl.Units stays, but whether anything still needs it deserves a look.

MainFormFactory's static constructor assigns g = new MainFormFactory(), but the class declares no g of its own. That assignment relies on whatever the odd base TForm.__n5b1e0a34e8ae09a62a0eb5a3 provides, if anything. I will give the factory its own public static g typed as MainFormFactory so the singleton has the exact type. A test should build the project and check that clBlack resolves to TColor.clBlack. It should also check that after type initialisation MainFormFactory.g is non-null and is a MainFormFactory.